The hero's start-position setup and its damage handling in PlayerPlatformerController carry some needless wordiness. A throwaway Vector2 local is built only to be assigned to transform.position, and the invincibility flag is set from a redundant "condition ? true : false" form. I'd like this tidied so the code reads more directly, without changing how the hero is placed or when it becomes invincible.

In the start-position logic, both the branch that runs when Data.heroX is nonzero and the other branch build a local Vector2 named pos from Data.heroX and Data.heroY and then assign it to transform.position. The local is never used again, so assigning the new Vector2 straight to transform.position is the same operation with less noise. The rest of the first branch, including the Data.direction == -1 check and the flipX call, is untouched. Vector2 converts implicitly to the Vector3 position as before, so z still ends up zero.

In the collision handling, two places set invincibility with "Data.bleed > 1 ? true : false". The comparison already yields a bool, so assigning "Data.bleed > 1" directly is equivalent for every value of bleed, including exactly 1. The surrounding behaviour stays as it is: velocity.y = 7 and the Invoke of SetHeroState with shellRadius in the first tag group, and isAttacked plus the two-second setInvincibilityState Invoke in the second. Nothing else needs to change. A test, if any, would only confirm unchanged behaviour: the hero is placed at the stored coordinates on start, and invincibility is true only when bleed exceeds 1 after touching an Enemy, ChangCi, Enemy_weapon, Enemy_arm or DiCi object.